The UI Windows library no longer compiles cleanly. Inside the Zenlelio.WELVIREL.UI.Windows namespace, references written as Enumerations.EUIColors (and similar) no longer reach the shared UI enumerations. The color conversion helper and the other affected spots need to build again with unchanged behaviour.

ToUIColor declares its return type as Enumerations.EUIColors?. That short name is written inside Zenlelio.WELVIREL.UI.Windows. C# lookup checks the enclosing namespace's own members first, so Enumerations probably binds to Zenlelio.WELVIREL.UI.Windows.Enumerations, a namespace other files import, before it would reach Zenlelio.WELVIREL.UI.Enumerations. EUIColors is not there, so the name fails to resolve. The same pattern appears in the message box's selection filter and in the pan helper's cursor handling, which use EUITableSelectionActions and EUICursors, and those need the same fix.

I want the smallest qualification that binds to the right namespace. UI.Enumerations does that, because UI resolves through the enclosing Zenlelio.WELVIREL namespace, as long as Zenlelio.WELVIREL.UI.Windows has no nested namespace called UI. I still need to check that. A using alias or a global:: path would also work, but both are noisier, and an alias would differ from file to file. The logic stays the same: the named color comes first, and otherwise the ARGB values are mapped through GetAsEUIColors, which may return null. The main check is that the build succeeds. A test could also confirm that ToUIColor still returns the named color when it is set and falls back to the ARGB mapping when it is not.